The alarm data class does not line up with its contract interfaces. Its GID property is tied to the wrong interface member, and its V1 alert type is not exposed through the V1 alarm contract. The project should build cleanly, and anyone reading alarms through the contracts should get the right values.

Today `DataAlarm.fGID` declares `Implements Base.IETAlarmData.mGID`, so the `fGID` property fills the interface's `mGID` slot. `fAlertType`, typed as `Base.V1.EnumAlertTypeV1`, implements nothing. VB binds interface members only through explicit `Implements` clauses. The contracts probably now expect `fGID` on `IETAlarmData` and `fAlertType` on `IETAlarmDataV1`, so the class either fails to compile or exposes the wrong member. The sibling classes (`TankGroupRelation`, `TM_Data_TankTask`, `Config_Tank`) need the same explicit clauses. I keep the property names as they are rather than renaming or adding wrapper properties, because the names appear to be stored field names.

I also drop the `Lorvinix.Contracts.DBProxy.V1` import. It is probably redundant or causes name clashes, since the related files either import `Lorvinix.DBProxy.DBArmor` or fully qualify `DBTable`/`DBField`. I still need to check that `IETAlarmDataV1` and any `DBField` uses in this file resolve without that import. The private conversion property for the alert type is not touched. A test should cast `DataAlarm` to both interfaces and check that `fGID` and `fAlertType` read and write the same backing values.